KnowledgeButtonControl's 4D courseware paths (NewFourDCourseWare) still call an older courseware manager. That manager is probably no longer part of the build, so the control most likely no longer compiles. Even where it does, the 4D buttons drive a different manager from the one that loads and plays the model. This affects reset, home, next and previous step, pause, replay, speed, mute and viewpoint changes. The 4D buttons should drive the courseware manager that is actually running, the same one the PML mode already uses, so the knowledge-point UI builds and behaves the same in both modes.

Every switch on GameGlobal.m_NewCourseWareControl.courseWareMode in this control has two arms. The KeJian_PML arm calls NewKeJian.Manager.GameManager._Instance. The NewFourDCourseWare arm calls KeJian.Manager.GameManager._Instance for the same work: Reset, Back_Home, SetModelTransfromPos, IsBackshowOrHideBtn and PlayNextAction or PlayPreviousAction, ToggleStop, ChangePlaySpeed, resetSpeed, ToggleAudioMute and ToggleBGMMute. The replay branch outside any switch, which calls BackToIdle and then PlayAction(NowActionIndex), carries a note that it always uses the KeJian manager whatever the mode. The rest of the project now centres on the NewKeJian manager. NewCourseWareControl.Init_ModelTransform hands the model to NewKeJian.Manager.GameManager when it exists and to CustomTemplet otherwise. The host starts either "pml" or "custom". Nothing in that flow creates the KeJian manager, so its _Instance is probably null at run time if the type still exists at all.

The fix is to point every 4D call at NewKeJian.Manager.GameManager._Instance and to drop the using of KeJian.Manager. Dropping that using matters on its own terms. With both KeJian.Manager and NewKeJian.Manager imported, any unqualified GameManager would be ambiguous. I keep the fully qualified names anyway so each call reads the same as its PML neighbour. I keep using KeJian.Data, because defaultViewData and the ViewPD on SeeViewData are still KeJian.Data.ViewPointData. The new manager's SetModelTransfromPos only needs the two Vector3 fields m_AngleVector and m_PosVector from it, so that type can stay as it is. The old 4D call resetSpeed becomes ResetSpeed, the name the NewKeJian manager uses.

I could delete the NewFourDCourseWare cases, since they now match the PML ones. I won't. NewCourseWareModes still declares NewFourDCourseWare, and the KeJian_PML arms of a few switches do more than the manager call. Folding the cases together would change behaviour I haven't checked in this step. Keeping both arms also leaves the per-mode comments and the defaultViewData assumption in the 4D reset arm where a reader expects them. I also drop the stale note about the replay branch always using KeJian, because it becomes false.

Edge cases come from when the NewKeJian manager is missing. NewCourseWareControl treats a null NewKeJian _Instance as the custom-template case. The replay branch runs regardless of mode, so in that case it still needs a look. The 4D reset and lock paths read defaultViewData, which the 4D Load_ModelView sets. That precondition doesn't change and is still documented in place. On the player side, BackToIdle now sends "BackToIdle" with false to its parent rather than "OnBackToIdle". The manager's BackToIdle therefore has to accept that argument and tolerate being reached both from there and from this control.

The other courseware sources have to agree with these calls. The NewKeJian GameManager must expose every method the 4D arms now use: Reset, Back_Home, ResetPlayAction, SetModelTransfromPos, IsBackshowOrHideBtn, PlayNextAction, PlayPreviousAction, ToggleStop, BackToIdle, PlayAction, ChangePlaySpeed, ResetSpeed, ToggleAudioMute and ToggleBGMMute. Any other file still naming KeJian.Manager needs the same treatment. The CustomTemplet image player is also moving to the NewKeJian.UI image manager API (ShowImg, HideImg, Clear), so that has to land alongside this.

For a test, the first bar is that the project builds with no reference to KeJian.Manager. After that I'd start the "pml" host, set courseWareMode to NewFourDCourseWare, and click next, previous, pause, speed, reset and the mute toggles. The expectation is that each reaches the NewKeJian manager and that ToggleStop, ChangePlaySpeed and the mute toggles return the same results as in KeJian_PML mode. A replay after setNowActionIndex should play that index rather than action 0, and a viewpoint button should move the camera to its stored angle and position.